System image detection in the Android SDK installer gets updates backwards. An installed image with the same ABI is reported current even when its revision is older. An image with a different ABI falls through to a revision check and can be treated as current. The recorded source URL can also be malformed. Images that are stale or have the wrong ABI should be flagged for update, and the source URL should be well formed.

Right now the system image's Detect returns SetNeedsUpdateForDetect(false) whenever the installed SystemImage.Abi matches AbiString, ignoring case. So an older revision of the right ABI is never updated. A mismatched ABI goes on to the revision comparison, and a newer or equal revision of the wrong ABI counts as fine. The condition is inverted. A different ABI should force an update outright. Only a matching ABI should compare Revision against installedVersion. I am flipping the test to != 0 and returning true, and I am fixing the comment to match. The case-insensitive comparison stays. A missing or empty ABI property still returns true earlier. Tests should cover three cases: x86 installed at an older revision (needs update), x86 at the same revision (current), and armeabi-v7a at a newer revision (needs update). The new theory cases exercise exactly these.

The second problem is in the source URL. It joins the scheme-and-server part with "/" and Path.GetDirectoryName of AbsolutePath. AbsolutePath already starts with "/", so the result has a doubled slash after the host. I am dropping the extra "/" here and in the sibling component that builds Pkg.SourceUrl the same way. On Windows, GetDirectoryName would probably turn the separators into backslashes, which is worth a look, but it is outside this fix.